The shared SymPro enums carry a second set of member names, used by the main program (020), next to the canonical ones: for example a reporting period of "every 10 minutes from midnight" beside the ten-minute value, and "no excitation" beside "off". Several of these extra names have no explicit value, so they are separate members that never equal the canonical ones. The device defaults use them, so checks and size estimates see odd values. The extra names should be removed and every caller should use the canonical members, so that each setting has one meaning.

Today this device view model builds its defaults with the extra names. The instrument setting for the reporting period gets SVReportingPeriod.Every10MinutesFromMidnight for both of its values, and the ReportingPeriod property gets Every1MinuteFromMidnight. Every RS485 "No Sensor" channel starts with DataType = SVDataType.Undefined and ExcitationMode = SVChannelExcitationMode.No_Excitation. The channels with NexusBarometricPressure excitation also use No_Excitation. All other defaults stay the same: slope 1, offset 0, DataPointPeriodSec 600, AnalogMode Unknown.

The problem comes from how these names sit in the enums. In SVReportingPeriod, Auto, Every10MinutesFromMidnight and Every1MinuteFromMidnight follow _60Minutes = 3600 and have no value of their own. C# numbers them after 3600, so the "10 minutes" default is not a number of seconds at all. EstimateFileSize casts ReportingPeriodSetting.CurrentValue to int and divides by 60. With the current default it therefore works from a period of about an hour instead of ten minutes. In the same way, No_Excitation and None come after Excitation_PerReportingPeriod_Sampling_SingleEnded, so they are not Off. Undefined is a separate member from Unknown. Any code that compares against Off or Unknown treats these defaults as something else.

I could add explicit values to the extra names, for example Every10MinutesFromMidnight = _10Minutes. That would keep the duplicates, though, and the enums would still give two spellings for one meaning. Anything that shows or saves enum names would still show either spelling. So I remove the extra members from SymProCommon and move each caller to its canonical counterpart. In this file, Every10MinutesFromMidnight becomes _10Minutes, Every1MinuteFromMidnight becomes _1Minute, Undefined becomes Unknown, and No_Excitation becomes Off. The comment above SetInstrumentSetting gets the new names so it does not describe members that no longer exist. I expect _10Minutes to be 600, following the pattern of _60Minutes = 3600. That would match the 600-second DataPointPeriodSec already on the channels, but I still need to check the value in the enum.

The same work reaches other files. The channel view model sends SiteSensorChange and SiteSensorInvalid instead of DirtyChannels and InvalidChannels. Its wiring-panel check uses Channel26 instead of Large and disables hidden channels with Disabled. The file-size estimate compares against Default, Statistical and Anem. The import checks use Simple, Exc_5V0 and Exc_2V5. Once the members are gone, the compiler flags every remaining use, which is the main safety net. I still need to look at anything that stores or reads these names as strings, such as serialized settings, resource keys or saved site files. Those would not fail to compile. They would fail when parsed, and they may need a mapping from the old names.

There is one edge case to weigh. Older data that really holds the numbers of the old extra members will no longer match any member once they are gone. Whether that can happen depends on how settings are saved, so I need to look at it rather than assume.

Tests should pin down the new defaults. On a freshly built view model, ReportingPeriodSetting should hold _10Minutes for both values and ReportingPeriod should be _1Minute. Every default channel should have DataType Unknown where it was set before, and every default channel should have ExcitationMode Off. A file-size estimate on the defaults should use a 600-second period. A small check that the names checked above, such as No_Excitation and Undefined, no longer parse would keep them from coming back.